The AI and tutorial mob code has small bits of noise that make it harder to read. The hit sound call uses an interpolated string with nothing interpolated and an explicit `this.`, and a tutorial state's `Execute` fetches a transform it never uses. Tidy these up without changing behaviour, as part of the wider naming and style cleanup in the character code.

In the TutorMob attack, after `target.Damage`, the code plays the hit sound via `PlaySound3DAtTransform($"Hit_Universal", this.transform)`. The `$` prefix does nothing because there are no placeholders, and `this.` is redundant. I'll pass the plain literal "Hit_Universal" and `transform`. The sound key and target transform stay the same, so what plays and where does not change. The other AI attack script has the same call, and I'll fix it the same way so the two stay consistent.

In the Tutorial state's `Execute`, `selfTrans` is assigned from `_entity.GetSelfTrans()` and, from what I can see, never read. The rest of the method works from `playerTrans`. I'll drop that variable. I should confirm that `GetSelfTrans()` has no side effects, because removing the call would otherwise change behaviour. It is probably a plain getter. There is nothing new to test. It's enough to check that the tutorial mob still attacks, plays the hit sound and turns toward the player as before.